The native-backed data model reads its fields through accessors whose names do not match what the fields hold. The model's data folder is read as a "name". A file's personal ID is read as a "counter", its reference mark as a generic "flag", and its results as "samples". Several tester settings carry names like trial count or speed for what are really delay times and Landolt ring dimensions. The code reads as if it does something else. Please rename these accessors and their uses to match the meaning of each field, with no change in behaviour.

Each accessor in the model code reads a fixed offset in a native object, and the names on those accessors are what tell a reader what the object holds. Several of them are wrong. The string that GetModelNameRef points at is assigned from dataFolder. CreateDirectory is called on it, Directory.GetFiles enumerates "*.csv" in it, and SaveFile combines it with the file name to build the path. So it is the data folder, not a name. On the file, GetFileCounter reads the int at offset 44, but the view model pairs it with SetFilePersonalId. IsFileFlagSet reads the byte at 160 and is paired with SetFileReference. GetFileSamples returns the NodeVector at 92, and AddFileResult pushes Result pairs into that vector.

The tester accessors are worse, because there the wrong names make working code look wrong. The delay computation reads as _random.Next(GetTesterTrialCount, GetTesterCorrectCount + 1) when IsTesterFlagSet, and otherwise GetTesterWrongCount. That reads as nonsense, even though the offsets at 120, 124, 128 and 132 are the random-delay switch, its minimum and maximum, and the fixed delay time. In the same way, GetTesterId at 44 is the camera, and the doubles at 104 and 112 are the angular velocity and angular acceleration thresholds. The value at 136 is the interval time, and the doubles at 144 and 152 are the Landolt ring size and thickness.

I considered leaving the names and adding comments at the call sites. The misleading name would still show at every use, and the view model and tests would keep echoing it. Wrapping the offsets in typed struct fields would be a larger change to how the whole layer addresses memory, and it is not needed to fix readability. A plain rename keeps every offset and cast exactly as it is, so the generated reads are unchanged, and the new names match the setters that already exist (SetFilePersonalId, SetFileReference). I am also renaming the local "samples" variables to "results". The tester code already uses "samples" for gyro readings, and the file-level name collides with that meaning.

The main risk is a slip that changes an offset or swaps two accessors while renaming. So the bodies stay untouched and only the declarations and callers change. In this file that means the model's init and destroy, the load, DestroyFile, AddFileResult, the text formatting and SaveFile. The formatted first line keeps its field order: personal ID, reference as 1 or 0, then the date. It is the same content under clearer names. Nothing here changes any comparison or bound; the delay still draws from the minimum up to the maximum inclusive via the "+ 1".

Other places have to follow. The accessor declarations in the shared partial class get renamed. The view model's PersonalId and IsReference getters get updated, along with the constructor and GetResultAt, which walk the results vector. The existing data model tests need their calls renamed too. Any remaining caller of the old names, such as the tester state code and whatever reads the thresholds and ring size, still needs a check so the build does not break on a leftover reference.

The tests should keep pinning the same facts under the new names. A loaded file exposes personal ID 3 or 7 or 42, reference false or true, and the expected date. Its results vector holds the parsed results in order, with the right correct answer, answer and gyro direction. A save followed by a load should round-trip the data folder path, so the folder accessor is checked against both its writer and its reader.